Choosing "Add independent" in the quantity editor crashes when no row is focused. It should also do nothing when the focused row is a top-level row with no parent. Either case should be a quiet no-op rather than an exception that interrupts the user's editing session.

Right now MenuItemAddIndependent_Click reads m_c1FlexGridQuantity.FocusedNode.UserData without checking FocusedNode. The existing comment admits it throws when no row is focused. The only guard is that UserData casts to a QuantityBaseEntity. After that the handler builds a SINGLEFEE child through QuantityFactory.GetInstance. The rest of the method probably places this new item next to the focused node under node.Parent. That would fail or misbehave for a root-level entity whose Parent is null.

I'll return early when FocusedNode is null. I'll also widen the existing check so a null node or a null node.Parent exits before the factory call, and I'll update the comment to match. Doing the checks before the factory call means no orphan entity gets created. I still need to confirm how the later code uses Parent.

A test should check three things: no exception and no new item when nothing is focused, the same when a root row is focused, and that a child row still gets its independent fee added.